The scoring interface sorts elements into lists using a separate set of ad hoc groups (Required, Pattern, Lift, Twist, Choreography and similar) that do not match the competition's discipline and segment flags. Segment assignment is therefore indirect and hard to follow. The element lists and their rhythm/free (short/free) segments should come straight from each element's real discipline segment, so they stay correct as element data changes.

Today the `ElementGroup` enum holds the discipline and segment bit flags up to `SyncSkatingLines` (67108864). Next to them sit `Required`, `Pattern` and `CreativeSequence` at bits 27–29, which callers test with `HasFlag`, and a block of negative values counted up from `int.MinValue`, which callers compare whole. The helpers turn these into segments. For ice dance, `Lift` gives Short, `Choreography` gives Free and `Twist` gives both. For solo dance, `MandatorySoloDanceElementSecondSegment` gives Short, `FirstSegment` gives Free and `SoloIceDanceElement` gives both. For synchro, `Move` and `ChoreographyPairs` both add Short. This is a second grouping system that the element data has to keep in step with.

I want to drop those members and work from the segment flags directly. `RhythmDance` and `SoloRhythmDance` mean Short, and `FreeDance` and `SoloFreeDance` mean Free. An element carrying both flags gets both segments, which is what `Twist` and `SoloIceDanceElement` used to express. `SynchronizedSkatingFreeSkating` should add Free unless it is already present. The list filters switch to the rhythm, free and pattern dance flags. The `PatternDanceStepSequence` family stays negative and compared whole.

Every remaining reference to the removed members, including the element cache data, still needs a look. One risk needs checking: those negative values also set low bits, so `HasFlag` tests against low flags could match them. Tests should cover an element carrying both segments, pattern dance inclusion, and synchro Free not being added twice.